The third out parameter of checkFlagsAndPause goes by a different name in each self-test measurement: skipTest, xTest, ignore, skipNextMeas, debugTrack. These names disagree about what the flag means. Every call site should use one consistent name that says what the flag signals, so readers stop misreading it.

Each measurement declares a local bool and passes it as the last out argument to checkFlagsAndPause. Here it is called skipTest. Elsewhere it is skipTest, xTest, ignore, skipNextMeas or debugTrack. None of these names say what the flag really is. In this file the value is written by the call inside the do/while (okToRetest) loop and never read. The loop ends on okToRetest, and addTestResult runs regardless of the flag. So "skipTest" wrongly hints that a measurement gets skipped.

I'm renaming the local to abortFlag at the declaration and at the checkFlagsAndPause call, and doing the same in every other measurement file so all callers match. This is a rename only. I'm not adding logic to act on the flag, because that would change behavior. I'll still check whether the parameter name in checkFlagsAndPause's own signature should match. No new test is needed beyond confirming the build and that measurement outcomes are unchanged.